The shelter purchase screen, along with the other shelter screens and layouts, still reaches platform services through the old STK1_Game entry point. The game's entry point is now ALDARO_Game, so these STK1 references no longer line up with the rest of the codebase and block the build. Purchase, restore and layout sizing should keep working exactly as before, but through ALDARO_Game.

This screen uses STK1_Game.Manager_Platform in four places. In Initialise it adds ButtonRestore when AllowRestorePurchases is true, and removes it if it is already in Buttons when that is false. Purchase calls OpenMarketPurchase and then fires the "Continue" transition. Restore calls RestorePurchases. UpdateLayout reads VirtualScreenHeight, takes 80 off when ads are shown, and places ButtonCancel at height minus 80. The game class is now named ALDARO_Game, so each of these calls has to point at it. I'm doing a straight rename of the accessor and leaving the logic alone. I'm not adding any wrapper or cached manager reference, because every other screen reaches the static managers the same direct way, and adding indirection here would make this file the odd one out.

The same rename has to go through all the shelter screens and layouts and the templates. A few of those also need using-directive cleanup, such as dropping stray STK1 namespaces and adding ALDARO.GrabBag, plus small type fixes like ST_RetractableScreen.State. A test should check three things. The restore button appears or disappears according to AllowRestorePurchases when Initialise runs more than once. Purchase still opens the market and then transitions. Cancel positioning still reflects the 80-pixel ad allowance.